Editing a note, whether its title or its body, sometimes does not reach the other devices. A seeded note can carry an update time later today, and an edit stamped with the current time then looks older. Cloud sync keeps the newer version, so the edit is lost. Every edit should count as newer than the note was before it.

Right now the rename path (unless keepDate is set) and SetBody both set note.Updated to Database.Now. That only moves the time forward if the stored time lies in the past. Seeded notes can carry a time later today, so an edit can move Updated backwards. The sync takes the newer version, so it keeps the old copy. I'll move the stamping into one small helper that both paths call. It takes the larger of Database.Now and the previous Updated plus 0.001, so each edit is strictly newer and plain edits still get the wall clock. I'm not changing the seed data, because any stored future time would cause the same problem.

keepDate still skips the stamp entirely. I'll note that 0.001 is in whatever unit Updated uses. I still need to check that unit, and whether any code compares Updated to Now for equality. The service test that fakes an edit before Sync should stamp the same way, so its assertion doesn't depend on the seed time. A test should check that an edit to a note whose Updated is ahead of Now still moves Updated up and syncs across.